The ADO server's connection layer misbehaves in several places. Setting a column to null through an update fails or writes the wrong thing. Time-of-day values with milliseconds come back wrong. One bad column while reading a row can shift every later value. "Not equal" filters on timestamps stored with separate milliseconds return the wrong rows. Merged query results come back out of order. Ordered queries without filters ignore the ordering. A failed update can still be cached as a success. Releasing a closed query connection can throw. All of these should give correct, consistent results.

The update path builds its SET clause in CreateUpdateCmd purely from column indexes, so every column becomes a parameter placeholder even when the new value is null or DBNull. Some providers won't bind a null parameter without a type, so I want null values written as a literal "=NULL" and the placeholder skipped. That means CreateUpdateCmd has to see the values, and the call in Update must pass them. nParam is not advanced for those columns, so FillValues has to skip the same null entries or the parameter numbering will drift. I still need to check that. I'd rather keep the literal NULL than try to type the parameter per provider.

The millisecond helper rebuilds a TimeSpan with four ints. That overload is days, hours, minutes, seconds, so hours land in days and milliseconds land in seconds. Adding a leading zero for days selects the five-argument overload and gives the intended value. In the row reader, an exception from GetColValue leaves nCol wherever it stopped. That may be partway through a separated timestamp, so every later column is misread. I'll remember the start column at the top of each iteration. In the catch, I'll set nCol to start plus one, or plus two for a timestamp stored as two columns under separated-milliseconds mode.

The criteria for separated timestamps are logically wrong for "not equal". Against null, the code currently demands the main column be non-null and the milliseconds column null. It should be true when either part is non-null, and it needs parentheses so it doesn't break the surrounding AND chain. Against a value, "not equal" must be main<>x OR ms<>y, not AND, because two timestamps differ when either part differs. The sibling implementation in the other ADO file needs the same fix.

In the row-update path, Update can evidently return something other than a positive count. Treating any non-zero result as success copies values into the cached row after a failure. I'll require a positive count before touching the cache and return false otherwise. When merging secondary rows, the code binary-searches m_dataRows but then appends misses at the end. That leaves the list unsorted, so later BinarySearch calls in the same loop give undefined answers. Inserting at the complement of the returned position keeps it sorted. In the ORDER BY builder, m_types is indexed by the raw order column. Everywhere else it is indexed through m_colIndexes, so the timestamp check looks at the wrong slot once any earlier column is split. The orderBy string is also appended only inside the branch that has criteria, so unfiltered queries silently lose their ordering. It has to move after that branch.

Two locking details remain. In the release path, m_queryConnection is set to null inside the locked region and then passed to Monitor.Exit, which throws on null. Capturing the connection in a local and locking and unlocking that object fixes it. When a dead connection is dropped from the pool, m_connection is cleared but item is not. Item is probably still used in the finally block or afterwards, so I'll null it too.

Tests should cover the following. An update setting a column to null, with a mix of null and non-null columns, checking parameter order. A TimeSpan with milliseconds round-tripping. A row whose middle separated-timestamp column throws while later columns still read correctly. Not-equal filters matching rows that differ only in milliseconds, and matching null against a row where only the milliseconds part is set. Merged results staying sorted. An ordered query with no criteria.